The battle core's abnormal-state handling depends on a set of client-only state values (Falter, Explosion, LimitBreakUp, LimitBreakDown and similar) that were added to the shared CharacterAbnormalState enum. No server-side state stands for them, so the client and the shared battle definitions disagree on what states exist. Those extra values are being dropped from the shared enum. The character's debuff clearing, state application and removal, and UI notifications should then work only in terms of the shared states (seals, focus/stealth, regeneration and so on) and keep their current behaviour.

Right now this character class refers to the client-only enum members in several places. The debuff-clearing routine removes 沈黙, Falter and Explosion along with the 防御Down and バーストダメージDown entries. In the add routine, LimitBreakUp and LimitBreakDown fall in the group whose flag is always OR-ed in and which gets an entry when effectTurn is at least zero. There those two are a mutually exclusive pair: adding one removes the other's entry but leaves its flag bit set. The group that always gets an entry contains バリア, 沈黙, Falter, 復活 and Explosion. On both add and remove, 毒, 麻痺, 沈黙 and Explosion are the states that trigger UIRootManager.OnAbnormalState.

Once those members are gone from the shared enum, none of these references compile. So each one needs a shared state that means the same thing for the battle logic. Falter is a skill lockout and maps to スキル封印. Explosion is used as a burst lockout and maps to バースト封印. The LimitBreakUp/LimitBreakDown pair maps onto 注目 and ステルス, which are also opposites, so the mutual-replacement rule still makes sense between them. The old comment about that rule should name the new pair. I am not adding new enum values to keep the old names alive, because the whole point is that the client reads only what the shared definition holds. Keeping parallel members would bring back the mismatch.

The second group swaps バリア out for 毎ターン回復, so regeneration always gets an entry whatever the turn count. That means バリア leaves this case. I still need to check where バリア lands in the switch afterwards and whether that is intended. I also need to check that 毎ターン回復 is not already a label in another case of the same switch. The compiler would flag a duplicate, but I would like to know beforehand. 攻撃スキル吸収 and 攻撃スキル反射 stay in the first group; only their order moves next to the other absorb/reflect states, which changes nothing.

For the UI notification, バースト封印 takes Explosion's place in both the add path and the remove path, so the icon is shown and hidden symmetrically. The note about the remove path needing CharacterController set, unlike AddAbnormalState which checks it, still holds and stays as is. The debuff-clear call list changes the same way, so a cleanse now lifts both seals along with silence.

Other files referenced the removed members too and have to move at the same time, or the build breaks. That includes the command UI's state handler, the character controller's "cannot act" check, the chase icon, the skill button state, the Multiply gimmick's stun check, and the burst-attack readiness and cast-countdown checks. Each of those swaps to a shared state. I will go through every remaining use of Stun, Weak, Confusion, Freeze, Seal and the rest across the project so nothing still points at a missing member. Anything persisted or sent over the wire as the old bit values also needs a look, since the numbers above バリア no longer map to anything.

A test should add 注目 and then ステルス with effectTurn at zero and check two things: only the ステルス entry remains, and both flag bits are still set. It should check that スキル封印, バースト封印, 復活 and 毎ターン回復 get an entry even with a negative turn count. It should also check that the debuff clear removes both seals, and that adding and then removing バースト封印 sends OnAbnormalState with true and then false.